When the -plain command gets a bad option argument, the error message ends with "値: -plain", the command name, and not the value that was wrong. For example, "-plain 1,x" reports "switch の指定が不正です。値: -plain", and "-plain 0,tog,-5" reports the same name for the bad time. The user cannot tell which part of the option caused the error. Each message should quote the offending piece: the method, switch, time or timeout value, or the whole option where a combination is at fault.

In the -plain option parsing, every error after the method check appends str0 to ErMsg. Judging by the current test expectations, str0 holds the command name, so all of these messages end in "-plain". The method check probably already quotes s0, since its test expects "値: 3". The option string is split into strs. The switch is strs[1], time is strs[2] and timeout is strs[3]. Each of those values is already at hand where its check fails.

The fix is to quote the value that failed each check. The XP/Vista method 0 check and the hotkey method 2 check should use s0, the method text. The switch default case should use strs[1]. The time and timeout TryParse failures should use strs[2] and strs[3]. The rule that only method 1 may use a switch other than toggle is a fault in the combination of method and switch, so that message should quote the whole option string. I take that to be str1, which gives "0,min" for "-plain 0,min". The way str1 is filled still needs a look to confirm it is the raw option text. A single new variable for all the messages would not work, because each check needs its own part.

The expected messages in the PlainArguments test data must change to end in x, 0,min, -5 and x. PlainHotkeyRefusesSendInput must expect "値: 2". Those tests should fix the exact text per field, so that a later mistake of quoting the wrong index shows up.